The player interaction handler still treats the `Out` combat state as "not in combat", but the state system now uses `Idle` for that slot. Interactions should start and exit only while the player is idle and not in the post-combat lockout. Entering idle from combat should trigger that lockout.

Today `PlayerInteractHandler` does two things with `CurrentState[1]`. It watches for a change from some other value to `StateNames.Out`, then calls `StopAllCoroutines` and starts `BlockForStateRefresh`. It also refuses to start or exit an interaction unless `CurrentState[1]` equals `Out` and `StateBlock` is false. The state enum in `PlayerStateSystemHub` now probably uses `Idle` for the out-of-combat value, in line with the other renames going on (`None` to `Idle` for enemies, `Standard` to `Normal` for links). So both checks need to compare against `Idle`. I keep the logic itself as it is, because the meaning hasn't changed, only the name.

The comments still mention the "Out" state. I may tidy them, but behaviour does not depend on them. A test should pin down that moving from any non-idle slot-1 state into `Idle` starts the lockout coroutine. It should also check that idle-to-idle updates do not restart it. Finally, interaction should be refused whenever slot 1 is not `Idle` or while `StateBlock` is set.